When I add the Touring field through the column header menu's Set Displayed Fields, the new column comes in with no usable width, so its "Y" cells can't be seen. Adding it should produce a column wide enough to show them.

Fields in the TagCode enum carry a DisplayWidth attribute that probably sets the starting width of a column. ArtistTouring has only a Description ("Touring") and no DisplayWidth, unlike Title, Origin and the others. So when SelectFieldsAdd puts it in a MediaListView, the column ends up with a width of zero or near zero. I could special-case the width inside the column-adding code, but the per-field attribute is where every other column gets its width. Giving ArtistTouring a DisplayWidth of 60 keeps that pattern and fixes every path that reads the attribute. I should check the other fields that lack DisplayWidth, though that is outside this fix.

For the test, I build a TrackDetail MediaListView that shows only Title, with no sort columns, and run UpdateConfiguration. Then I call the non-public SelectFieldsAdd through reflection with TagCode.ArtistTouring and -1. The test asserts that column 1 has a width greater than zero. Fonts.Initialise is needed first, since the list probably measures text.